The dashboard code queries whether an animation is the default forward motion through a method named just `c()`. Nobody reading the label text, the toggle or the command state can tell what that call means. The query needs a readable name so this dashboard logic can be understood and maintained.

The dashboard reads the "default forward" flag on the active target's animation in three places. One builds the display string with " (Default Forward, {0:F2} m/s)". One toggles the flag through `anim.a(!anim.c())`. One sets a command's current value when `anim.a() > 0`. Every one of these goes through the bare name `c()`. A reader has to infer what it means from the surrounding string, and `a` is overloaded as both a setter and a count-like getter, which makes it worse. I'm renaming the getter to `IsDefaultForward()`. Its meaning is already clear from the label text, so it is the safest name to pin down.

The renamed method lives on the animation type elsewhere, so its declaration has to change there too. Any other callers of `c()` across the project probably need updating as well, so I'll search for them. I'm leaving `a(...)` and `a()` alone for now, to keep this a pure rename with no behaviour change. A build plus the existing behaviour of the toggle and label is the check: the suffix still appears only when the flag is set, and toggling still inverts it.